The toolbar data classes in Baring02 declare long runs of auto-properties that satisfy their data interfaces: instance, OLAP layout, paging, find, culture, zoom, message, search and filter data. Nothing in the source marks which members belong to which interface, so in a long file it is hard to see where one contract ends and the class's own behaviour, such as ViewControlRefresh, begins. The wanted outcome is that each group of interface-implementing members is visibly set apart and labelled with its interface name, matching the convention being applied across the codebase. Behaviour must not change.

This file holds a family of toolbar classes. There is a common base with Handler, InstanceId, InstanceExist, InstanceContext and InstanceVisible, plus subclasses for OLAP, paging, find, culture, zoom, message, search and filter. Each subclass except the message one has a constructor that registers buttons through AddButton with lambdas that forward to Handler. Then comes a block of auto-properties such as LayoutComboboxData, PageIdSelected, FindExpression, CultureTreeComboboxData, ZoomValue, MessageId, SearchOn and FilterComboboxData. Most subclasses then override ViewControlRefresh. The property blocks are the data contracts named IToolbarCommonData, IToolbarOlapData, IToolbarPageData, IToolbarFindData, IToolbarCultureData, IToolbarZoomData, IToolbarMessageData, IToolbarSearchData and IToolbarFilterData. Right now they sit next to the constructor and the override with only blank lines between them.

The need is readability and consistency, not a bug. Elsewhere in the project, implementations of StartSimple, ISealingKey, the SolneVik info classes and others are getting "#region X Members" / "#endregion" wrappers around the members that fulfil an interface. I want these toolbar classes to follow the same pattern so a reader can collapse a contract block and see the class's own logic straight away.

So I'll wrap each property run in a region named "<Interface> Members". In the base class the region covers InstanceId through InstanceVisible. Handler stays outside because it is the class's own handler reference and belongs to no data interface, and ViewControlRefresh also stays outside. In each subclass the region starts after the constructor and closes just before the ViewControlRefresh override. The message toolbar class has no override after its properties, so its region closes right before the class's closing brace. I'm not moving anything here. Other files sometimes need members reordered so that non-interface members like Started() or DataGrid end up outside the region. In this file the property blocks are already contiguous and contain only contract members, so wrapping in place is enough.

I considered partial classes, or explicit interface implementation to make membership checkable by the compiler. Both change the structure or the public surface. Explicit implementation would also hide the properties from callers that use the concrete type. Regions carry no semantics, cost nothing at runtime and match what the other files use, so they are the right weight for this.

For edge cases, I have to keep every "#region" paired with its own "#endregion" inside the same class body. An unbalanced directive is a compile error, and a region spanning a class boundary would make editor folding misleading. The region labels should use the exact interface names so a search finds both the interface and its implementation block. I also need to make sure each labelled region only encloses properties that really belong to that interface. If a class carries an extra property beyond its contract, it should sit outside the region, and I'll check the interface definitions to confirm this.

There is nothing behavioural to test. Preprocessor regions do not affect compiled output, so the real check is that the solution still builds and the existing toolbar tests pass unchanged. A reviewer should confirm each region name matches the interface the class actually implements, since a mislabelled region would quietly mislead readers later.